Several local variable names in the certificate deployment code are misleading or misspelled. In the binding-information parser, the part after the IPv6 bracket is called `subtitle` even though it holds the port and host. The last colon's index is called `latest_colon_index`. In the deploy helper there are also names like `curren_thumbprint`, `exist_certificate` and `exists`. These names slow down anyone reading or reviewing the parsing and deploy logic. They should say plainly what each value holds, and behaviour must stay exactly as it is.

The binding-information parser handles two forms. For the bracketed IPv6 form, it takes the substring starting two characters after the closing bracket and calls it `subtitle`. It then splits that at the first colon into `port_by_ipv6` and `host_by_ipv6`. For the IPv4 or `*` form, it finds the first and last colon, rejects the value unless the last colon lies strictly after the first, and slices the address, port and host around them. The logic is sound. The trouble is the names. `subtitle` has nothing to do with what the string is, and `latest_colon_index` suggests timing when it is really a position from `LastIndexOf`.

I'm going to rename `subtitle` to `port_and_host` and `latest_colon_index` to `last_colon_index`. I'll keep the snake_case style the file already uses, rather than switching conventions in a naming cleanup. Every use moves with its rename: the substring calls, the three-part guard (`< 0`, `< 0`, `<=`), the length passed when slicing out the port, and the host substring. The Chinese `FormatException` messages stay untouched.

In the deploy helper I'll do the same. `curren_thumbprint` becomes `current_thumbprint`, and both `exist_certificate` and `exists` become `existing_certificate`. Because this is a pure rename, the existing parser tests should keep passing unchanged. They are probably worth a look to confirm they cover both formats, an empty host, and the missing-colon rejections.